The phase-dispatch code that reacts when a screen finishes (title, main menu, gacha, mini-game, collection) decides where to go next by comparing each screen's exit code against bare numbers like 1, 2, 3 and 4. Reading it, you can't tell which number means "quit the app" or "open the collection" without opening each screen's class, and the dispatcher can quietly drift out of step if a screen renumbers its codes. The dispatcher should refer to each exit code by a meaningful name tied to the screen that produces it. The resulting navigation must stay exactly the same.

Right now each phase handler calls `GetExitCode()` on its task and compares the result against literals. For the title, 1 clears `GlobalData.TaskTitle` and moves to `PHASE_MAIN_MENU`, and 2 moves to `PHASE_QUIT`. For the main menu, 1 through 4 lead to gacha, mini-game, collection and, from what the fourth case sets up, back to the title. Each branch also shows or hides `GlobalData.CoinSprite` and clears `IsFirstMenu`. Gacha, mini-game and collection each treat 1 as "return to main menu", and any other value falls into `default` and does nothing. The meaning of each number lives only in the screen classes, so the dispatcher is opaque and fragile.

I'll replace every literal with the named exit-code constant from the owning class: `Title.EXIT_CODE_END` and `EXIT_CODE_APPQUIT`, `MainMenu.EXIT_CODE_GACHA`, `_MINIGAME`, `_COLLECTION` and `_TITLE`, and `EXIT_CODE_RETURN` on `Gacha`, `MiniGame` and `Collection`. Qualifying by class rather than using one shared enum fits how the codes work, because each screen has its own numbering and "1" means different things per screen. Since this file is the only one changing, those constants need to already exist. I still need to confirm that each is a compile-time `const int`, because the `switch` cases won't compile against `static readonly` fields. I also need to confirm their values match the literals they replace: END 1 and APPQUIT 2, the menu codes 1 through 4, and RETURN 1.

Branch bodies, phase targets, sprite handling and the `default` paths all stay as they are. The `if`/`else if` in the title handler stays as it is. A test should check that each screen's exit code still routes to the same phase, with the same coin-sprite visibility, as before. It should also check that any other exit value from gacha, mini-game or collection still leaves the phase unchanged.